Combat tests cannot tell the player's weapons apart. Every weapon in the catalogue fires the same projectile, named just "Shot", so a test that presses Fire1 or Fire2 cannot check which gun actually fired. Tests also have no way to look up a prefab the scenes built by its name, the way a real asset database would allow. On top of that, the player ship's health component never gets its maximum health, current health or `time` set, so health-driven behaviour such as the head sprite changing is not reliable to test.

Right now `Catalogue` builds one projectile with `Projectile("Shot", 10, 300)` and passes it to every `WeaponPrefab` call. Blaster, Twin Guns, Rockets, Laser, Cannons and Mines all end up pointing at that single object. Once spawned, every bullet is named "Shot(Clone)", whichever gun fired it. The combat test I want holds Fire2, then Fire1, and counts "Blaster Shot(Clone)" and "Twin Guns Shot(Clone)" separately, so each weapon needs a projectile named after itself. I'll have `WeaponPrefab` make its own projectile as `name + " Shot"` with the same damage 10 and speed 300, and drop the projectile parameter. I could keep the parameter and build six named shots in `Catalogue`, but no weapon currently differs in its shot. Passing only a name and a cooldown keeps the catalogue lines short and makes the naming rule hold everywhere. I still need to check for other callers of `WeaponPrefab` elsewhere, since the signature changes.

The second gap is that prefabs are created through `Engine.Prefab` in many helpers: `Item` UI, `Projectile`, `Skin`, `BonusPrefab`, `Enemies`, `PickupPrefab`, "Sparkle", "Drone" and "Debris". None of them are recorded anywhere a test can reach by name. I'll add a public static name-to-GameObject dictionary and a small `Prefab(name)` wrapper that calls `Engine.Prefab` and stores the result. Then I'll send every one of those creation sites through the wrapper. Registering at each call site by hand would be easy to forget the next time a prefab is added. One funnel means nothing gets missed.

The dictionary should be written with the indexer, not `Add`, because some names are built more than once. Every `PickupPrefab` call makes a fresh "Sparkle". If scenes are rebuilt between tests, the same names come back again. `Add` would throw a duplicate-key exception in both cases. With the indexer, the most recently built prefab wins, which matches what the current scene is actually using. Because the dictionary is static, it also keeps entries between tests. Objects from an earlier setup stay in it until they are overwritten. Whether it should be cleared when the scenes are set up again still needs a look, probably wherever setup begins.

For the player, `Health` currently gets only `hero`, `textHealth` and `lineHealth`. Maximum and current health are left at whatever the component defaults to. I'll set `_maxhealth` and `_health` to 100 and `time` to 2f. What `time` drives inside `Health` is unclear from here; I'm setting it so the player doesn't depend on an unset value. With a known maximum, a test that sets health to 50 can expect the head sprite to switch to "Head 1" on the next frame. That test could not be written reliably against an unknown maximum.

Not everything moves onto the shared helper. The player object itself and `Target` in the tests come from `Scenes.Obj`, not from `Prefab`, so they are scene objects and not prefabs. That is consistent with the idea that the registry holds only what an asset database would hold. Layers, tags and component wiring in each helper stay exactly as they are. Only the creation call changes, plus the per-weapon projectile.

A test should pin down four things. Dressing Blaster and Twin Guns parents clones with those names under the player. Holding Fire2 produces "Blaster Shot(Clone)" objects while the Twin Guns shot count stays at zero. Switching to Fire1 makes Twin Guns shots appear. Setting the player's health to 50 changes the head sprite, and setting it to 0 records a death. It would also be worth asserting that the prefab dictionary holds entries such as "Blaster Shot" once the catalogue is built.